Across the accounting data classes in the WELVAVEX.Contabilidad namespace, boolean results are still compared explicitly against true or false. Examples are checks on whether a database command ran and whether a dependent delete worked. Elsewhere the code uses redundant casts. This noise makes the persistence methods harder to read and trips style analyzers. We want these checks written idiomatically throughout, and the behaviour must stay exactly the same: failures are still logged, MsgError is still set, and exceptions are still raised where they are today.

In this class the save, modify, ModificarFechaAct and delete paths each build a statement on oData and then test it with `oData.Execute() == false`. When that test holds, the error goes to Metodos.Save_Msg under the operation's name ("Guardar", "Modificar", "ModificarFechaAct", "Eliminar") and is copied into MsgError. The delete path also calls Eliminar on a dependent object, Mant, for the plantilla and throws `new Exception(Mant.MsgError)` when `Mant.Eliminar() == false`. All of these return plain bool, so comparing with false adds nothing. I'm rewriting each one as a negation. Because the values are not nullable, `!x` and `x == false` mean the same thing, and the branches behave as before.

The work is not limited to this file. The same cleanup belongs in the Bitacora_general insert class, where `((TModify)vSql)` is cast even though vSql is declared as TInsert. That cast only makes sense if TInsert exposes Table and Execute through TModify, which it probably does by inheritance. I'd check that before dropping it. The catalog-history loader compares `Columns.Contains(...)` with true in every ternary, and those comparisons can go too. I'm deliberately not touching the rest of the logic, such as the FechaAct date guard or the WHERE clauses, so the scope stays purely stylistic.

I don't expect any new tests, since nothing observable changes. The existing ones should still show three things: a failed Execute returns false and fills MsgError with oData.MSG_Error, a failed Mant.Eliminar surfaces its message as an exception, and a successful run leaves MsgError alone. A clean compile with no analyzer warnings confirms the casts really were redundant.